Several visualisation elements test whether an optional reference (a bound variable, a value list, a stored rectangle, a time source, an array) is set by comparing it with an unclearly named shared member, E.yd, in the element base globals. The name says nothing about what it is, and E also holds unrelated values such as default colours. Readers cannot tell these checks are "is anything bound?" tests. The null object should be reachable under a clearly named place in the base library's globals, and every element should compare against it there, with no change to drawing, checksums or value write-back.

In this element, every optional reference is checked against __GlobalContext.Visuelembase.E.yd. The checksum function folds in cjq, cda and cdz only when each differs from it. The draw path uses the same test in several places. It re-reads cdz to recompute cty and cuc. It takes valueCount from cda's bfw() or falls to the else branch. In list mode it uses cjq.de when zl is set. It writes cty back through SetValue. It fetches row texts through GetValueAsString and decides useWideText from the error code 17. The update logic compares updateEntry.ce before calling Ca on the old and new rectangles, and the initialise function calls Initialize on cda only when it is set. Nothing is wrong in the behaviour. The problem is that E.yd reads as noise, and E also supplies the colours apw and apv that sit right next to these checks.

The fix I want is a named home for that object: a Constants2 field on the __Visuelembase partial class, of type visuelembase.VisuConstants, whose NullObject member is what the callers compare with. I then redirect each comparison here to Constants2.NullObject. I don't want to swap these checks for a plain C# null test, even though the "!= something" shape suggests it. Other files cast the same object to arrays (VisuTabControlTab[], Cen[]) to seed fields. A comparison can only mean "not bound" if it uses the very object those fields were seeded with. Whether that object is actually null still needs a look in VisuConstants. Until then I keep the comparisons against the shared object.

The edge cases come from reference identity. NullObject has to be the same instance E.yd was, or be the only one left in use once every caller has moved. Otherwise a field seeded one way would compare against the other, and an unbound element would look bound. That would cast through Hn or Ae and fail. The new field's doc comment says the constructor creates these globals. I still need to confirm that Constants2 is actually assigned there, or the first comparison will throw on a null Constants2. The array casts in the tab-control and chart initialisers also need NullObject's declared type to allow them to compile.

Other files move too: the tab control and chart initialisers, the alarm and date-time elements, the chart drawing code, CamDisplayerElement's checksum, and further files. All of them need the same substitution so that no reader of E.yd is left behind. In this file I leave E.apw and E.apv alone, because they are colours and not part of the null-object question. Whether E.yd itself should stay for other callers still needs checking once every use has moved.

The casts to Hn and Ae stay where they are, as do the & 4294967295L masks on checksums and all row-index arithmetic. Only the object on the right of each comparison changes, so control flow is identical provided the identity holds.

A test should cover this element with nothing bound. The checksum should depend only on cuc and bwc. valueCount should come from the else branch. No SetValue should happen, and row texts should come from defaultTexts when zl is false. With a list and a variable bound, the checksum should include both. Setting the variable from outside should move cuc by rowHeight per step, and list mode should write the snapped index back. Finally, an update entry with a stored rectangle should still queue the old area when it differs from the new one.